Offline battles run slower than real time. Each frame, the elapsed time is cut down to whole milliseconds before it drives the fixed battle update, so the fractional part is lost every frame. Over a match the simulation falls behind the wall clock, especially at high frame rates. Battle time should track real elapsed time.

In Update, BattleOfflineProcess converts Time.deltaTime to milliseconds and casts it to uint before passing it to m_fixedUpdateTime1.Update, along with OnFixedBattleUpdate. The cast truncates. A frame of about 16.67 ms counts as 16, so roughly 0.67 ms is lost on every frame. That is about 4% at 60 fps, and the share grows as frames get shorter. OnFixedBattleUpdate therefore fires less often than real time requires.

Changing FixedUpdateTime to take a float would touch its interface and possibly other callers, which still need a look. Instead I'll keep the whole-millisecond contract and store the lost fraction in a new float field, m_fixedUpdateRemainder1. Each frame I add it to the new milliseconds, pass the whole part on, and keep the rest for the next frame. The remainder stays in [0, 1), so the float does not lose precision over time. A test should show that many fractional frames add up to the real total within one millisecond, and that the step count matches.